When a user's cash amount is known, the amount still due comes back as that full cash amount, ignoring cash already received, so customers can be asked for money they have already inserted. Also, building a service object with service info should not fail or misbehave because a dependency is not ready yet.

In the amount getter, the branch for a non-null UserMoneyCash returns UserMoneyCash.Value at once. That skips whatever follows the if/else, which probably subtracts the cash already received. The else branch presumably sets amount and falls through, so the fix is to make this branch assign amount = UserMoneyCash.Value and fall through the same way, and to correct the comment. I prefer this to copying the subtraction into the branch, because the deduction then stays in one place for both paths. I still need to confirm that the code after the else handles the known-cash case correctly, including clamping if received cash exceeds the amount. The earlier partial-pay return, PayMinPartialPay.Value - UserMoneyCash ?? 0, stays as it is.

The constructor assigns Service before resolving _paymentMethodTypeProvider. If the Service setter uses that provider, which needs checking, it runs while the field is still null. Moving the assignment after the resolve fixes that. A test should set UserMoneyCash, record some received cash, and expect the remainder rather than the full value. It should also construct the object with serviceInfo and check that nothing throws.